Three gaps in the SIML bot. An `<emotionml>` section in SIML is never loaded, so emotions have nothing to resolve against, and the chat result does not report the bot's or user's current emotion. A child bot without its own filters ignores its parent's filters. A request that runs past the timeout comes back as a plain empty result, not a timed-out one. All three should behave as documented.

Today the chat path marks the result empty whenever no interaction produced output, even when the operation watch has already run out, so callers cannot tell a timeout from a miss. I'll check `request.OperationWatch.HasTimedOut()` first and call `MakeTimeoutResult`. The test expects the error message "Pardon?" as the message and `ResultType.Timedout` as the type; I still need to check that the timeout result pulls the errormessage variable. After the try/catch I copy `Emotion` and `user.Emotion` onto the result, but only when an `EmotionMLDocument` exists. That keeps emotion-free bots unchanged.

Loading needs one more element parser for the emotionml tag. It forwards the element to the document with a null-conditional call, so a missing document skips it quietly. For filters, the collection has to reach the bot in order to fall back to the parent when it is empty and `UseParentFilters` is set, so the bot passes itself in. Tests should cover several things. A child should apply "howdy" to "hello" through the parent's filter. Chatting should resolve the bot's emotion, and the result should carry that same object. An undefined emotion should give null, a user-assigned emotion should resolve, and a one-tick timeout should give the timed-out type.